The test helpers repeat the same "wait until something shows up or give up" loop: one waits for a matching arrived packet, another waits for a matching network-interface change. I want a single shared wait routine so both behave the same and future waits don't copy the loop again.

Right now `WaitFor` starts a stopwatch and, while elapsed time is under the timeout, locks `_arrived`, looks for a match after `skip` packets, and sleeps 20 ms between tries. It returns null when time runs out. `WaitForChange` in the other test file does the same thing over a locked `changes` list, with a fixed 20000 ms limit and 100 ms sleeps. I'll add one public static polling method to this class, probably `TestHosts`, which the other file can reach. It takes a condition and a timeout and reports whether the condition held. Both helpers then become thin wrappers that do their own locking inside the lambda. `WaitFor` captures the match in a local so it can still return the packet itself, or null.

I'm reordering the loop so the condition is checked first and the clock only afterwards. That means there is always at least one check, even with a zero timeout, and one final check once the deadline has passed, so a match that arrives late isn't missed. `WaitForChange` will now poll every 20 ms instead of every 100 ms, which is harmless for tests. Its unused `System.Diagnostics` import goes away. A test should pin down that the helper returns true immediately for a condition that already holds, and false after roughly the timeout for one that never holds.